The NTVirtualPadPainter wrapper does not build as it stands. It uses a native instance field it never declares. Its streamer call refers to the native TBuffer type under a namespace it does not live in. It also lacks the TObject accessor that other wrappers need to pass it along as an object. The class should compile and be usable wherever a TObject is expected.

Right now NTVirtualPadPainter casts _instance in CPP_Instance_TVirtualPadPainter and passes it to CoreWrapper calls, but the class itself never declares that field. Whether the base ROOTDOTNETBaseTObject supplies something with that name still needs a look. In any case the cast to TVirtualPadPainter* only makes sense if the class holds its own typed pointer. StreamerNVirtual casts null to ROOTNET.TBuffer*, while the native struct is referred to elsewhere as plain TBuffer. NTContextMenuImp already does it that way.

I'll declare a private TVirtualPadPainter* _instance and change the null cast to (TBuffer*)0. I'll also add a CPP_Instance_TObject that returns the instance as TObject*, because callers such as NTContextMenuImp.Dialog ask an NTObject for CPP_Instance_TObject(). NTVirtualPadEditor has the same gaps and gets the same fix, and NTVirtualX gets the TBuffer cast fix. A build check should confirm that these classes compile. A test should confirm that CPP_Instance_TObject returns the same address as the typed accessor, and that StreamerNVirtual with a null buffer passes a null pointer through.